When a player opens one of their hero's equipped talents to upgrade it, or to clear its soulbound state, nothing happens. The same is true when an equipped talent is chosen as merge fodder for another talent. The library controller only knows about talents in the library, so it silently ignores any view that belongs to a hero's talent set. Talents a hero is wearing should be upgradable, usable as merge fodder, and able to be un-soulbound just like library talents. Today players have to unequip a talent first, or the action quietly fails.

Right now the controller resolves every view talent through the `_talents` dictionary, which maps library views to the player's model talents. `OnUnsoulBoundTalent`, `OnUpgradeTalent` and `ToModel` (which builds the consumables list) all do a plain `TryGetValue` on it. So a view coming from a hero's talent set never resolves. The influence call is skipped, and the talent is dropped from the consumables. The cause is simply that the lookup knows only one source of talents.

I want a single lookup helper that tries the library first and then falls back to the hero the screens show. I can get that hero from `dispatcher.ViewModels.Heroes`, storing it alongside `_library`, and read `ActiveHero`. I check that the hero's view talent set actually contains the view, then fetch the model hero through `_provider.GetHero(ClassId)`. Then I walk its `TalentSet` to find the model talent whose `PersistentId` matches the view's `StaticDataId`.

Matching on static id is reasonable because a set holds each kind of talent at most once. That is why I gate on `HasTalent` first: without it, any library-less view with a matching kind would resolve to the hero's copy. A separate view-to-model map for hero talents would be another option. But the set contents change whenever the player equips something, so keeping that map in sync looks fragile compared with resolving on demand.

Edge cases: no active hero, the provider returning no hero, and empty slots in the set (null values) must all just yield false. Those null checks are needed rather than optional. Routing all three call sites through the helper keeps consumables consistent too. The calculator has also gained experience and levels that depend on rarity, so previews should match what the merge does. Whether `ActiveHero` is actually set on the screens that raise these events still needs a look.

Tests should pin down these cases:
- Upgrading an equipped talent reaches `MergeTalents` with the hero's model talent.
- An equipped consumable is included in the consumables list.
- Un-soulbinding an equipped talent works.
- A view in neither the library nor the active hero's set is still ignored.